After a stream lookup for a channel fails or is canceled, the next request for that channel can still receive the same stale failure instead of trying again. Any request made after a failure should start a fresh lookup, so a transient error does not stick.

Right now each channel's lookup task is cached in _lookups under _gate. When a lookup does not run to completion, a ContinueWith removes the entry, but only if it is still the same task. That continuation runs asynchronously some time after the fault. Between the task faulting and the continuation taking the lock, another caller can find the faulted task in the dictionary and await it, getting the old exception back without any retry. The cleanup is also a separate task whose timing nobody controls.

Rather than tune the continuation, I will decide at lookup time. Under the same lock, an entry that IsFaulted or IsCanceled counts as missing, so a new Clone of the channel config is taken and a new LookupAsync starts. That closes the window and removes the continuation entirely. A failed task now stays in _lookups until the next request replaces it, which is harmless. Callers already awaiting the failed task still see its error. A test should make the first lookup throw, call again right away, and check that a second lookup runs. It should also check that a successful result is still reused.